ReqLogin is a request the client only ever sends, yet it still carries its own decoding override. Nothing on this side reads that message back, so the decoder is dead weight that must be kept in step with the encoder. It should go. The login test must still prove the packed frame has exactly the expected wire layout, field by field, with no stray trailing bytes.

Today ReqLogin overrides getData to read the header and then action, code, pwd, schoolID, platform, machineCode and version, in that order. The round-trip test relies on it: it builds `new ReqLogin(frame)` and checks the decoded fields. Once the override goes, that constructor still calls getData, but it would reach the base implementation. That probably no longer fills the login fields, so the test can't use the message class to check the body. I also need to check whether anything else in the project constructs ReqLogin from a buffer and would now get only the header.

The test already checks the header bytes directly, including protocol_id 2000 at offset 16. So I'll start a ByteArray at offset 20, the start of the body, and read each field in the same order packData writes them. I'm relying on ByteArray taking a start offset; that's worth confirming. Reading the fields by hand ties the test to the wire format rather than to a decoder. Asserting `body.end` afterwards pins down that the encoder writes nothing beyond version, a check the old test never made.